On Mono, running 查询 on the 到期领用未退还的资产预警 screen loses the grid's setup. The column captions the screen set, such as 领用单号 for AssetUseID, are gone, and hidden columns like InAssetUseID show up again. Under .NET the grid keeps them. After a query, the grid should show the new rows and keep its captions and hidden columns on both runtimes.

Right now each query puts a brand-new DataTable from GetFA_AssetUseNoReturnBackTip into _dtNoAssetReturnBack and binds it to xfdgvAssetReturnBack. .NET keeps the existing columns when their names match, so the captions and visibility the screen applied survive the rebind. Mono builds the columns again for a new table, so that setup is lost. The fix is to keep one table for the life of the form. The first query keeps the table it gets back. Later queries clear that table and merge the new rows into it, so the grid stays bound to the same object. I could re-apply the captions after every bind, but that duplicates setup code. The null check covers the first query.

The existing comment claims the table is replaced and the grid rebound, so I'll rewrite it. The borrow alert and the check-plan tip screens do the same replacing and need the same change. A test should open the use alert, click xfbtnSelect, and assert that AssetUseID still reads 领用单号 and InAssetUseID is still hidden.